The generated Tendering controller files in the BLTemplate MVC project carry long lists of using directives for namespaces that the code in those files never touches, such as security context, document contracts, lookup, notification and translator modules, and reference-data modals. This clutter hides the file's real dependencies, adds noise to reviews, can trigger unused-using warnings, and keeps assemblies looking coupled when they are not. The generated controllers should import only the namespaces they actually use, with no change in behaviour.

This generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace opens with a long block of using directives. A number of them appear to go unused by the types in the file. These include Fenlalio.CommonLibrary.Common.Mvc.SecurityContext.Client, several Common.Services.Contracts sub-namespaces (Document, Document.ComplexTypes, ServiceResponse, User), the MvcLib.Module namespaces for GlobalTracker, Lookup, Notifications and Translator, the TenderingService contract namespaces, and Fenlalio.ReferenceData.Mvc.Modals. The template probably emits a fixed superset of imports whatever the controller actually needs, and the sibling generated files show the same pattern.

I plan to drop only the directives that nothing in the file resolves through, and leave the rest alone, including System.Web.Mvc, MvcLib.Expressions, TreeModel and the Tendering model namespaces. The blank separator lines can stay as they are. An alternative would be to suppress the warnings or make the template smarter. A targeted removal is smaller, though, and keeps the code identical. The real risk is extension methods and type names that only resolve through one of these namespaces. Removing such a directive can quietly change overload resolution or break the build. Before removing each one I need to check that no extension method or attribute depends on it.

The other generated controllers and models get the same cleanup in the same pass. If the template still emits these imports, it probably needs a look too, or the next generation will bring them back. The test is a clean build with no new errors, plus the existing controller tests passing unchanged.